When the program runs under Mono on Linux, the panel communication path cannot be used. A configuration file's root directory comes back empty, so a valid rooted path such as "/tmp/x.xml" is rejected as an invalid directory. Rooted paths on drive-less systems should be accepted like "C:\" roots are on Windows.

GetRootDirectory only knows drive letters. If the name contains ':' it returns everything up to and including the character after the colon, for example "C:\". Any other name falls through and gets the empty-string result. On Linux there is no ':', so a rooted path like "/home/u/a.xml" yields nothing. The caller in the queue user control then fails on IsNullOrWhiteSpace. That caller also insists on a length of exactly 3, which "/" could never meet anyway. My fix is to return Path.GetPathRoot(fileName) when the platform has no drives, which I detect by Path.VolumeSeparatorChar equaling Path.DirectorySeparatorChar. The colon branch stays first, so Windows behaviour is unchanged. A relative Linux path probably gives an empty root from GetPathRoot, which is still rejected.

The caller has to change too. I replace the length-3 test with fDirName != Path.GetPathRoot(fDirName). That still accepts "C:\" and now accepts "/". UNC paths and relative roots should still count as invalid. Tests should run the queue upload against a temporary panel folder on Linux. They should check that an absolute path passes and that "C:\" still returns "C:\".